When a caller asks a table for its highest id with MaxId, it gets only the id string back, and the object's fields stay empty. Callers then have to build a second object to read that newest row. Asking for the highest id should also populate the object with that row's data.

Right now MaxId runs a select of max over the id field and returns the result as a string, leaving the object untouched. The code that fills fields from a row by id sits inside the Table(s_name, s_id) constructor, so nothing else can reach it. A caller wanting the newest record has to take the id and construct a fresh Table. I'll pull the constructor body out into a private Load(s_id), have the constructor call it, and have MaxId call it with the id it finds. That reuses the same query and field-filling logic instead of writing a second select that orders by id and reads the first row. MaxId still returns the id string, so existing callers keep working.

One edge case is an empty table. The max query then probably gives an empty or null value, and Load passes it through function.GetNumber. Whatever that produces, dr.Read() should find no row, and the object stays unfilled as before. Also, MaxId now runs a second query every time, so callers that only want the number pay a little more. A test should insert a few rows, call MaxId, and check that the returned id matches the object's id field and that the other fields match that row.